The market profile test reaches the friend panel by calling the scene manager directly, so it never checks how a player actually gets there. It should reach the panel the way a user does: open the achievements panel and take the friend quest, which routes to FRIEND.

Right now the test boots the game, loads GAME_MAIN and calls KCoreManager.inst.mMainSceneManager.OpenSubPanel with SubPanel.FRIEND. That skips every step a player takes, so a broken route from the achievement rows to the friend panel would go unnoticed. I want the test to click MainScene/Button_Achievement and wait until the KAchievementPanel is active. Then it finds the KAchievementComp in mUIGrid whose mContent.mTypeID is 34, clicks its mButton_Take through UICamera.Click and asserts that the click was handled. The existing wait on KFriendPanel and the name assertion stay as they are.

For this to work, the achievement reply file has to contain an unfinished type-34 entry. Otherwise Array.Find returns null and the test fails with a null dereference rather than a clear message. Adding that entry also changes the achievement panel's row order. So the AchievementTests header comment and the expected order in RowsClaimableFirstThenUnfinishedByPriorityWithoutClaimed need updating to include 34 after 21.